When the favorite reports list gets a new item source, the section header positions stay as they were the first time they were read. They no longer match the rows, so headers land in the wrong places. The positions should always follow the current item source.

Today SectionsPositions is worked out the first time it is read and then cached in _sectionsPositions. Nothing clears that cache, and its doc comment says so outright. SetItemsSource rebuilds the rows from the view model's Sections and Cells, but the cached positions still describe whatever list was there at first access. This happens with a new list of FavoriteReportViewModel, and also when a non-matching source empties the list. Any consumer of SectionsPositions then indexes headers with stale positions against the current rows. The simplest fix is to null _sectionsPositions at the top of SetItemsSource, before the type check, so both the empty path and the normal path reset it. The lazy getter then recomputes on the next read. I prefer this to computing positions eagerly in SetItemsSource because the getter already holds that logic.

The sibling adapter has the same cache and the same flaw, so it gets the same reset and its doc comment is updated too. A test should set one source, read SectionsPositions, set a source with a different section layout, and check that the positions match the new one. It should also check that a non-list source leaves no stale positions behind.